The dialog code in HomeScene is hard to follow because every local is named str1, str2, str3 or str4. In the shopping prompt, the parents' gate and the four share prompts (Facebook, QQ, Wechat, Weibo), you cannot tell which string is the message, which is the Cancel label and which is Submit without tracing each assignment. That makes the button check in each callback easy to get wrong when someone edits it. I want these locals to have descriptive names so the intent reads at a glance, with no change in behaviour.

Right now ShoppingClick, GoToParentZoneClick and the four ShowShareView methods all follow one pattern. Each fetches a few strings through GameUtility.LocalizedString, puts them in locals named str1 through str4, and passes them to NativeDialogs.Instance.ShowMessageBox or ShowPromptMessageBox. The callback then compares the pressed button against one of those locals. In ShoppingClick, str1 is the "title2" message, str2 is Cancel and str3 is Submit. In the parent-gate methods, str1 is the "ForParents" prefix, str2 is the full question, str3 is Cancel and str4 is Submit. The numbering also shifts between methods, so "str3" is Submit in one place and Cancel in the others. That shift is exactly how someone ends up checking the wrong button later.

The fix is a rename and nothing more. In ShoppingClick I'll use message, strCancel and strSubmit. In the five parent-gate methods I'll use forParents, question, strCancel and strSubmit. Using the same two names for the button labels everywhere means the callbacks all compare the pressed button against strSubmit, which says plainly that only the Submit button lets the action through. The string keys passed to LocalizedString stay the same, and so do the argument order, the button array order (Cancel first, then Submit) and the boolean flags passed to the dialog calls.

The five parent-gate methods are near copies of each other. That suggests pulling them into one helper that takes the action to run on success. I'm not doing that here. GoToParentZoneClick also checks and sets buttonHasClicked and calls GameManager.Instance().SaveParentsZoneNewMsgFlag(), while the share variants only call CheckInternet with a platform string. A shared helper would have to carry that difference, and that is a structural change worth reviewing separately. Keeping this to a rename keeps the review trivial and the risk near zero.

Some details need care. The parent-gate lambdas capture strSubmit and answer from the enclosing method, so the renamed locals have to keep the same scope. They stay method locals declared before the call, just as they are now. The out parameter answer keeps its name, and the comparison answer.ToString() == prompt stays as it is. ShoppingClick's callback takes its parameter as btn while the others use button. I'll leave those lambda parameter names alone because they are already readable. No new name may clash with a field of HomeScene. I'll check that nothing like message or question already exists at class level, because a local with the same name would hide the field and confuse readers.

Nothing outside this file should need to change. The locals are private to their methods, and the public method names ShowShareViewFB, ShowShareViewQQ, ShowShareViewWechat and ShowShareViewWeibo stay as they are. UI hooks or other scripts that call them by name are therefore unaffected.

A rename has no behaviour to test, but a quick check is still worthwhile. Pressing Cancel in any parent-gate prompt should do nothing, and pressing Submit with a wrong answer should also do nothing. Pressing Submit with the correct answer should call CheckInternet with the right platform string, or, for the parent zone, save the flag only once because buttonHasClicked guards it. In the shopping dialog, Submit should open the parent gate and Cancel should not. If an editor test exists for these callbacks, it should compare the pressed label against the localized Submit string instead of a literal.